The designer's Freeze Panes command does nothing useful for the active worksheet today. Using it should freeze the rows above and the columns to the left of the active cell. Using it again while panes are frozen should unfreeze them. This is the familiar spreadsheet behaviour, and it lets users keep headers visible while they scroll. Like other sheet edits, the change should mark the designer window dirty.

This binding class is currently wired to DesignerCommands.SetPrintHeight. Its Apply reads an int[] of pages wide and tall, rejects bad input, and sets FitToPagesWide, FitToPagesTall and FitToPages. I am rebinding it to DesignerCommands.FreezePanes. PageCommandBinding already provides what I need: the command is available whenever a worksheet is active, and a change marks the window dirty. Writing a new base would only duplicate that. Because of this, the base's summary has to stop saying it is page-setup only and also mention view changes. Once this class stops serving it, I still need to check where SetPrintHeight is handled.

The toggle reads worksheet.View.FreezePanes and inverts it. I always clear Split first, so a plain split does not linger under frozen panes. SplitRow and SplitColumn come from ActiveCell's Row and Column when freezing, and go back to 0 when unfreezing or when no cell is active. FreezePanes only becomes true if at least one of them is positive. Without that check, freezing at the top-left cell would set a frozen state that freezes nothing. Tests should cover these cases:
- Freezing at an interior cell sets SplitRow and SplitColumn to that cell's Row and Column.
- A second invocation unfreezes and zeroes both.
- The top-left cell leaves panes unfrozen.
- An existing Split is cleared.